The turn tests end the heroes' turn and the Overlord's turn by clicking on-screen buttons through the command harness. The interface is changing so that hero controls appear only once a hero is tapped, and end-of-turn controls probably can no longer be counted on to be clickable at these points. The turn tests would then stall or fail for reasons unrelated to what they check: AI targeting, facing, raising undead, end-of-round abilities and the avalanche. The tests should end turns without depending on which buttons are visible, and should still capture the same output as before.

Every test in TurnTests that advances play calls Commands.Click with "GameControl.PlayerEndTurn" or "GameControl.EndOverlordTurn". Then it either polls with WaitFor until gc.gameState reaches RoundOver or HeroTurn, or it reads Commands.TakeOutput or Seen() right away or after Commands.Wait(2). None of these tests is about the buttons. They test what happens after a turn ends: which hero the Overlord attacks, facing changes ("Orc changed facing to South"), the "Raised a Zombie at 3,8" and "Raised a Mummy at 3,6" logs, Tough and Regenerate at the end of the Overlord's turn, and "Avalanche!" leading to PlayerLostEndGame.

The interface is changing to show a hero's buttons only after that hero is tapped. The other test files already prepare for this with Commands.Tap on the Wizard, Elf or Knight before clicking ShootSelected, SpellBookMenu.ShowMenu or FeatsMenu.ShowMenu. Going by name, PlayerEndTurn and EndOverlordTurn are turn-level actions, not hero actions, so tapping some hero first would be the wrong fix. It would also tie these tests to layout. I still need to check how the end-turn control is exposed after the change. Whatever the answer, clicking by name is probably no longer a dependable way to end a turn here.

The most direct option is to call gc.PlayerEndTurn() and gc.EndOverlordTurn() on the GameControl the tests already hold. This keeps the tests on the game logic they are about. For the player side, the existing WaitFor polling already absorbs any difference in timing, because it waits up to 60 or 3 seconds for the state change. A direct call just starts the process a little earlier than a click would.

The Overlord side needs more care. The wound test sets woundCounters to 1 on the ogre and troll, calls Commands.TakeOutput to clear old output, ends the turn, and then takes output at once to look for the Tough and Regenerate lines. A click through the harness probably lets at least a frame pass before returning. A bare method call returns right away, so some of the end-of-turn work may not have produced output yet. I will follow each EndOverlordTurn call with Commands.Wait(Frames.FrameTime) so the captured output matches what a click would have allowed. In the avalanche test a two-second wait follows anyway, but I add the same frame wait there too. That keeps the two call sites consistent and keeps the timing the same as before.

Edge cases: the facing test ends the player turn twice in a row and waits for HeroTurn in between. Calling PlayerEndTurn directly must not skip or double any transition the button used to guard. If the button checked the game state before calling the method, these tests now skip that check. That is acceptable, because each call comes after a WaitFor that has already confirmed HeroTurn, or at the start of a fresh level. The threat-ranking helper, which takes the threats and an expected ranking, gets the same change, so every ranking test goes through it.

Nothing else in this file has to change. Deck, Put, Card, WaitFor and the log assertions stay as they are. The tests should still pin down the same results: the exact Raised logs, the 270 and 180 facings, the counts of Zombies and PileOfBonesTokens, the threat ranking strings, and the final PlayerLostEndGame state. With that in place, a failure points to turn logic rather than to which controls are on screen.